On Mono, loading the block list crashes when a block type has no toolbox image. Mono has no default toolbox bitmap, so the call throws instead of returning a generic icon. Blocks without their own image should still load and appear in the tree, just with a blank icon.

Right now, each loaded block adds one image to ImageList through ToolboxBitmap.GetImage(Types[...], true). It then sets the node's ImageIndex and SelectedImageIndex to the last index in the list. On .NET, a type with no ToolboxBitmap attribute falls back to a default image. Under Mono there is no default, and GetImage throws ArgumentNullException. That aborts loading for that block, and probably for the rest of the assembly's blocks too.

I want the failure handled right at this call. I'll catch ArgumentNullException only, and in that case add an empty 32×32 Bitmap. This keeps the one-image-per-block rule, so the Count - 1 index logic stays correct. Other exceptions still propagate, because a broad catch could hide real problems. The ImageList will scale the bitmap to its own ImageSize anyway. A test should load a block type that has no toolbox image and check that its node exists, with an index pointing at a valid image.